The single-record lookups in the data access layer (ads, articles, products, messages and probably others) leak an open OleDbDataReader whenever reading a column throws, for example on an unexpected null or a type mismatch. The reader and its connection stay open. Each lookup should release its reader on every path, including failures, without changing what it returns.

Right now the ad lookup calls ExecReader, checks dataReader.Read(), copies eight columns into a Model.Ads by position with GetInt32, GetString, GetByte and GetDateTime, and only then calls dataReader.Close(). Any exception along the way skips the Close. That includes GetString on a null column, GetByte on a value the reader cannot return as a byte, or a view whose column order has drifted. The reader is left open, and probably its connection is too, depending on how ExecReader opens it, which still needs a look. The article, product and message lookups follow the same pattern, so all of them get the same fix.

I'll wrap the Read-and-copy block in try and put Close in finally. A using block would also work, but try/finally keeps the explicit Close call and the existing structure and indentation style of each method. It also leaves the column reads and the empty-model result for a missing row unchanged. Exceptions still reach the caller. A test should make a column read throw and assert that the reader ends up closed. It should also confirm that a missing ID still returns a default model.